Tournament data refreshes less often than the configured interval. The countdown stops while a request is pending and while the player is logged out or a guest, so slow responses push every later refresh back, and logging in after a long wait does not fetch. Refreshes should follow real elapsed time.

Right now Update adds Time.unscaledDeltaTime to secondsSinceUpdate only after the early-return guard passes. Any frame where requestInFlight is true, or the player is not logged in, or is a guest, adds nothing to the count. The counter resets to zero when a request starts but does not count up again until the response arrives. So the real gap between requests is timeBetweenUpdates plus however long the server took. Time spent logged out is also lost, so someone who logs in after sitting at the login screen still waits the full interval. The TimeBetweenUpdates setter gets an immediate first fetch by preloading the counter with the interval.

I'll replace the running counter with an absolute deadline, nextUpdateTime, checked against Time.realtimeSinceStartup inside the existing guard. When a request fires, the deadline becomes now plus timeBetweenUpdates, so the interval counts from when the request starts. The setter sets the deadline to zero, which keeps the immediate first fetch. A test should check that a slow response does not push back the next request, that logging in after the deadline has passed fetches on the next frame, and that a non-positive interval still never fetches.